The GM console command CloseDoor, like the other movement and spawn commands and the script conditions, reads its numeric arguments with the machine's current culture. On a machine set to a locale with a comma decimal separator, typing "CloseDoor 10.5 20 2 1 90" fails or reads the wrong values. Numeric console and script arguments should parse the same way everywhere, with "." as the decimal point.

Right now GM_CloseDoor reads x, y, width, height and angle from oVecStringParam[0] through [4] with the plain double.TryParse overload. That overload uses the current culture. In a locale where "." is a group separator rather than the decimal point, "10.5" either fails, so the command returns false, or comes out as a very different number. Console input is typed and scripted with "." everywhere, so the value should not depend on the host locale. I am pinning each TryParse to CultureInfo.InvariantCulture. That overload also needs a NumberStyles argument, so I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the overload's default of Float plus AllowThousands. The only behaviour that changes is the culture. Invalid text still makes the command return false.

The same fault shows up wherever the codebase parses numbers from text: GM_MoveTo, GM_StartMove and GM_CreateNpc, the condition Init methods that call float.Parse, and the Convert.ToDouble calls in the expression helpers. All of them need the invariant culture, or the commands will keep behaving differently from one another. A test should set CurrentCulture to something like de-DE, run CloseDoor with "10.5" and check that it parses to 10.5. It should also confirm that non-numeric text is still rejected.